When the first shape part of the first row starts closer to the left edge than the left excess of needles, Start is clamped to 0 but Count still grows by the full excess. The span then reaches further right than its original end. The widened span should keep its old end.

Right now, when exceedsNeedlesLeft is greater than 0, the first span of spansOfFirstRow moves left. If its Start is greater than the excess, it shifts by the full amount. Otherwise Start is clamped to 0. Either way, Count then grows by the full exceedsNeedlesLeft. In the clamped case that is wrong. With Start 2 and an excess of 5, Start becomes 0 and Count gains 5, but the start only moved 2, so the end moves 3 needles to the right. The comment above the block even describes this overshoot as if it were intended.

The fix is to add to Count only what Start actually gave up. That is the full excess in the first branch and the old Start in the else branch, so Count has to be updated inside each branch, and in the else branch before Start changes, not after both. I will also rewrite the comment to match. The case where Start equals the excess goes to the else branch, and both branches give the same result there. A test should check that Start + Count is unchanged after the shift, both for a span that can absorb the excess and for one that has to be clamped. It is probably worth checking whether anything downstream depended on the wider span.